The SQL module still carries a private helper, EJECUTAR_SQL_PARAMETROS, that no longer seems to have any callers. Dead code like this invites reuse of an outdated pattern, so it should go and leave only helpers that are actually used.

EJECUTAR_SQL_PARAMETROS opens a SqlConnection on CadenaConexionSQLWindows and binds each value as @P0, @P1 and so on, with Nothing turned into "". It runs ExecuteNonQuery and closes the connection only on the success path. On failure it reports to PROCESAR_ERROR under the name "EJECUTAR_SQL", not its own name. It is Private, so only code inside USR_SQL can reach it. Because the module is Partial, I still need to search its other parts. Newer code, such as MOVIMIENTO_CAJA in KRN_Cajas, builds its own SqlCommand with named parameters inside Using blocks, so nothing should need this helper.

I am deleting it rather than fixing its disposal and error label, because a generic positional @Pn helper is not a pattern I want to keep. If the project still compiles with the helper gone, that confirms it had no callers. No behaviour test applies.